The scheduled IIS restart ignores the hour and minute the user picks. The checkbox and the two combo boxes are saved, but the timer compares the clock against different variables, so IIS restarts at some other time or not at all. The "prevent ASP-encrypted trojans" option also still saves its state in an old INI file under the set folder, with its own section and key. Other settings now live in per-feature files under data\config with a common Data section. IIS should restart at the chosen time, and this option should follow the same layout.

In the timer handler, the IIS branch tests IisRestartEnabled, but it compares Now.Hour and Now.Minute against 计划任务小时 and 计划任务分钟. SaveIisRestartSettings fills IisRestartEnabled, IisRestartHour and IisRestartMinute from the checkbox and combo boxes, so the time the user chooses never reaches this comparison. The server-restart branch right below already uses ServerRestartHour and ServerRestartMinute, which is the pattern to copy. The fix is to compare against IisRestartHour and IisRestartMinute. I still need to check where 计划任务小时 and 计划任务分钟 are assigned, and whether anything else depends on them. I'm leaving the rest of the condition alone, including the string-to-number comparison and the fact that it fires on every tick in the matching minute.

For OnApplyAspProtection, the path is currently StartupPath\set\AntiMuXiangCongZiDongYunXingLog.ini, and both the section and the key are "防止ASP加密的木马运行". The SYN flood, IIS restart and server restart settings now write to their own files under data\config, with section "Data". To match them, this option should write to data\config\防木马.ini, section "Data", key "阻止加密木马". Both branches, checked and unchecked, have to use the same path, section and key, or the saved state will be inconsistent. The RunCommand calls that mention \set\剑儿主程序.exe are outside this move, and I'm leaving them as they are.

Something else probably has to change too. Whatever reads this flag back at startup, and possibly the service side, has to read the new file, section and key, or the option will look unset after a restart. I should also confirm that data\config exists before the write, because the INI API probably won't create the folder.

A test should set the IIS hour and minute and check that the restart fires only when the clock matches those values. Another test should toggle the ASP option and confirm that the value lands under Data/阻止加密木马 in the new file.